The scale-by-factor command remembers the last factor entered and offers it as the default next time, but the field holding it has an unclear name that says nothing about its purpose. Give it a descriptive name so the code is easier to maintain, with no change in behaviour.

The command asks for a factor with GetDouble and shows the stored value inside the 比例大小<…> prompt as the default. On OK it overwrites the stored value; on Cancel it takes its own path. It then builds Matrix3d.Scaling from that value about Tools.Centre(ext) and transforms each collected entity. The logic works, but the field PFblLtS11n reads as noise. Because the same value serves as the prompt default, the remembered input and the scale factor, a reader has to trace all three uses to learn what it is. I am renaming it to DefaultRatio, which says it is the default factor carried over between runs.

This is a pure rename. The prompt text, its ToString formatting, the OK and Cancel handling and the matrix stay as they are. The declaration, and probably other references in other files, must be renamed in the same step, and I still need to search the project for them. A test should confirm that the project builds with no stale references, that the prompt still shows the previous factor, and that accepting with no entry still scales by it.